The DynamicDate defaults across the wizards and parameter classes use many different names for the same few values. Begin, first-day and start of the current month each appear in several spellings, some in Italian, and "now" is written both as Today and as Current. The code should use one consistent set of member names for these defaults. Each field should keep the meaning it has today.

Right now this Acquisti class defaults DataRitiroDa to DynamicDateValues.BeginOfCurrentMonth and DataRitiroA to EndOfCurrentMonth. DataRegistrazione and DataDocumento default to Current. Other modules use StartOfCurrentMonth, FirstDayOfThisMonth, FirstDayCurrentMonth, BeginMonth, PrimoGiornoMeseCorrente and their end-of-month counterparts. They also use Today for the current date. The enumeration settles on FirstDayOfMonth, LastDayOfMonth and AppDate, so every attribute has to point at those. The Magazzino selection class also moves to the Operator names Like, GreatEqual and LessEqual. I probably need to check the rest of the project for other stale members, because any leftover reference will not compile.

I am replacing the names directly rather than keeping aliases in the enum. Aliases would leave the same inconsistency in place. The part that needs care is intent. Current and Today presumably meant the working date the application shows, not necessarily the machine clock. I should confirm how AppDate resolves before I assume it matches the old behaviour. The range fields keep their Required and DataParameter attributes as they are. A test should open these wizards and check three things: the from-date falls on the first day of the month, the to-date falls on the last day, and the registration and document dates equal the application date. It should include a month-end date, such as a February in a leap year.